When Java code concatenates a boolean into a string or prints it, the converted C# writes "True" or "False" where Java writes "true" or "false". The converter can only fix this when it knows the value's type. Today it cannot tell the type of many common calls: static helpers such as Character.isDigit, Integer.parseInt, String.valueOf or String.format, instance methods such as equalsIgnoreCase or isBlank, and calls through functional interfaces such as a Predicate's test or a Function's apply. Those results should be typed so that the converted program prints what the Java program printed.

The return-type table built here maps a receiver type and a member/arity pair to a result type. Placeholders stand for type arguments: $0 is the receiver itself, and $1 and $2 are its generic arguments, which GetReturnType fills in from the receiver's written type. The functional-interface loop records a name mapping and a method mapping for each interface, so that calling test, apply or accept becomes a delegate invocation. It records no return type for that call. For String, the table knows only the instance methods listed, and it has no entries at all for Character, Integer or Boolean.

This matters now because of the new string-conversion pass. It rewrites the operands of a string concatenation, and the single argument of print and println, into Java's text form, and it chooses the rewrite from the operand's type. If TypeOf returns "" for the operand, nothing is rewritten. In that case "" + Character.isDigit(c) and "" + pred.test(x) keep C#'s capitalised output. ConversionContext is gaining a fallback: a call on a capitalised qualifier that is not a known local is typed with the qualifier as its receiver type. That fallback only helps if the table has rows for those class names. So I am adding rows for Character's classification and case methods, for Integer's parseInt, toString and valueOf, and for Boolean.parseBoolean. I am also widening the String row with the static valueOf, join and format and with equalsIgnoreCase, compareToIgnoreCase, matches and isBlank. The String row serves both static and instance calls, because the key is the class name either way. Only the arities I list get types: join up to four arguments and format up to three. A longer call stays untyped and so stays unconverted. That is acceptable, because an unknown type means the operand is left alone.

For the functional interfaces, I would rather derive the invoked method's result from the C# target than keep a second hand-written list. That keeps the two mappings in step. A Predicate target yields boolean. A Func<...> target yields its last type argument, taken with SplitTopLevel so that a nested generic argument does not break the split. Anything else, such as Action or Runnable's target, yields void. The last Func argument is probably a placeholder like $2 or $3 and not a concrete type, so GetReturnType substitutes it from the receiver's declared generic arguments. That is why the substitution loop has to go from two placeholders to three. A two-input function carries three type arguments, and its result is the third.

I still need to check how the target strings are written for the two-input predicate and for Supplier. If a predicate is expressed as Func<..., bool>, the Func branch should give "bool" rather than the Java "boolean", and I need to confirm that the string-conversion pass treats that the same way. When the receiver's written type lacks generic arguments, for example a raw Function, the placeholder becomes Object. That is harmless.

Other changes travel with this one. PassConverter should record every declarator of a multi-declaration, so that locals such as b in "int a = 1, b = 2" are typed too. The expression-context check in _g1473 should accept ? and : after a call, because a boolean operand now becomes a conditional expression. The existing statement test also changes: items.isEmpty() concatenated into a string now gains the "true"/"false" conditional.

Tests should cover several cases: "" + Character.isDigit(c) and printing s.equalsIgnoreCase(t) produce the lower-case text, a Predicate's test in a concatenation is converted, and a BiFunction<A, B, Boolean> apply resolves to its third type argument. They should also check that an int result such as Integer.parseInt(s) or compareToIgnoreCase is left untouched in a concatenation.